Several test comments in this test class carry short labels such as "J03", "J05 and J09" or "J15". They point to some external journey numbering that nobody reading the file can resolve, so they add noise and go stale. Please drop these opaque labels. Where a comment also explains what the test checks, keep that explanation. The tests should read on their own terms, with descriptive method names and plain comments, and their behaviour must stay the same.

The test class has xUnit tests named descriptively, for example GuestGetsGuestCoinsAndTheGrandOffer, SignUpCreatesTheUserAndReachesTheMenu and LeaderboardListsThePlayersOnRefreshScrollsAndGoesBack. Many of them sit under a comment tag like "// J03" or "// J04". Some tags stand alone. Others carry a real note after the tag: "J05 and J09: the account is read back, then stored again", "J02's Refresh: …", "J07: the single-OK popups; each OK closes it", and "J08: the profile is uploaded first". The tags refer to a numbering scheme that the code itself gives no way to look up, so a reader gains nothing from them.

I delete the bare tag comments outright, since the method names already say what each test covers. Where text follows the tag, I strip only the prefix and keep the sentence. That sentence adds context the name doesn't: the account is stored again after login, Refresh re-signs with the stored e-mail login, each OK on the single-OK popups closes it, and logout uploads the profile first. I considered replacing the tags with longer prose, but the names already cover that ground, so restating it would just duplicate them. For ServerPopupRefreshSignsInAgain I keep "Refresh:" because it still names the popup button being exercised.

Only comments change. The [Fact] and [Theory] attributes, the InlineData rows and all assertions stay untouched, so the test set and its outcomes don't move, and no new test is needed. The same labels may appear in other test files or documents that use this numbering. That still needs a look so the cleanup is consistent, but it doesn't affect this file's correctness.